The anti-idle option does nothing at present, so the avatar still goes idle in a room when the user is away. While the user is in a room and the feature is on, the avatar should be kept from idling, paced by the configured AntiIdleInterval in seconds.

Today AntiIdleComponent is an empty class whose constructor takes the extension, config, profile manager and room manager and ignores them, so nothing ever happens. Like the other components being filled in, it should derive from Component, pass config to the base, and use IsActive to decide whether it runs. Nothing here comes from the server to react to, so it has to act on a schedule.

I'll run a one-second Timer and count ticks in a field. The count moves only when the component is active, the user is in a room and UserData is known. Once it reaches AntiIdleInterval it resets and sends AvatarExpression 0, a gesture that changes nothing visible but counts as activity. Counting whole seconds means an interval change in config applies at the next tick without rebuilding the timer. The counter does not reset on room change, so the first send after entering a room may come early. A test should check that no message goes out when inactive or out of a room, and that exactly one goes out per interval.